The IMAP export code in this file is hard to read because its local variables have names that say nothing about what they hold. The error flag is called `fever`, the results of folder creation are `fevers` and `fevers2`, and the warning text shown to the user is `MessageBoxG`. This logic is repeated for the primary, alternative and last-resort servers, so it is easy to misread or get wrong. The names should say what each variable means, and the behaviour must stay exactly as it is: same messages, same server fallback order, same return values.

The connection routine tracks failure with a single boolean named `fever`. It is set true when `imap.CreateFolder` returns false, when login does not succeed, or when an exception is caught. When it is true, the routine moves to the alternative server. For exportMode 27 only, it then makes a final attempt against a further server. If the flag is still true at the end, the routine returns false. Each attempt stores the result of the first folder creation in `fevers`. After a failure it prepends a prefix string resource to `usernameEmail`, tries again, and stores that result in `fevers2`. The user-facing text goes into `MessageBoxG`, which is filled from different string resource ids depending on exportMode or on which text box is empty. Another method has its own separate `MessageBoxG` with the same role. None of these names says what the variable holds.

I want a pure rename that makes the intent obvious. `fever` becomes `hasError` because that is what it means: true means the current attempt failed. `fevers` becomes `mailboxCreated` and `fevers2` becomes `prefixedMailboxCreated`, which matches the comment "Creating new mailbox" and the prefix added to `usernameEmail` before the second try. `MessageBoxG` becomes `messageText` in both methods where it is declared. Other files in the same effort are getting similar treatment (`tq` to `sectionStart`, `nw` to `dtNow`), so I follow their plain, descriptive style.

I am not going to pull the three near-identical connection blocks into a helper, even though the repetition suggests it. The blocks differ slightly in comments and layout, and the last one is limited to exportMode 27. A structural refactor would risk changing the fallback order or how the flag is reset before each retry. Keeping this to renames makes it trivially reviewable. I also leave `hasError == true` comparisons and the unused `result`/`result2` dialog results as they are, because tidying them is separate work.

The edge cases are about scope. `mailboxCreated` and `prefixedMailboxCreated` are declared inside each server block, so using the same names three times does not collide, just as `fevers` did not. `hasError` is one method-level variable. Every assignment has to be renamed: the reset to false before the alternative and final attempts, the set to true in both `catch (Exception)` and bare `catch`, and the `if (!hasError) email = loginName;` check. Missing any one of them would fail to compile, which is the safety net here. Before renaming I still need to check that no field, property or other member in the class is already called `hasError` or `messageText`. If one exists, the local would shadow it quietly.

Nothing outside these methods should refer to these locals, so no other code needs to change in this file. The related renames in other files follow the same effort but are independent.

For verification, the build must succeed. A test or manual check should pin down unchanged behaviour. The empty email or account warning should still show the exportMode-specific string. The empty code or port warning should still choose between its two strings. A failed first folder creation should still retry with the prefixed name and call `SetStatusText` on success. A failed primary server should still fall back to the alternative and, for mode 27, to the final server, with the routine returning false only when all attempts fail.